The API request base class types its completion and error callbacks as raw generic Action signatures, repeated on the fields and in Initialize. Callers and readers have to reconstruct the signature from the Action generics each time. The callback types should have clear names, with unchanged behaviour.

Today ApiBase stores m_completeCallback as Action<ApiBase> and m_errorCallback as Action<ApiBase, ApiErrorConfig.eACTION>. Initialize spells out the same two signatures again. Every subclass, caller or helper that forwards these callbacks probably repeats them as well. A signature change would then have to be made in many places, and the bare Action types say nothing about their role. I want named types, ApiCompleteCallback and ApiErrorCallback, to use on the fields and in Initialize.

The named types need to be defined somewhere, probably as delegates with the same parameter lists. Delegate types do not convert to one another, so any code that stores or passes an existing Action<...> variable into these fields will stop compiling until it is updated. Lambdas and method groups still bind as before. I still need to check the other callers and callback sites. A test should confirm that Initialize stores both callbacks and that invoking them still passes the ApiBase instance and, for errors, the eACTION value.